In the coin shop, products that don't give a regular item, such as arena tickets, show a wrong or missing name. The shop entry's product name should describe what the product actually gives, whatever its kind, so players know what they are buying.

Right now ProductName always goes through LocalizeName.ItemName with GainTemplateId. That assumes every coin shop row grants an item. The row also has a gain_type field, and ShopItemInfo never stores it. So when a product grants something other than an item, like arena tickets, the template id gets looked up as an item id. The name comes out wrong or empty.

I'll keep the row's gain_type in a private field. Nothing outside the class needs it yet. ProductName will then resolve through PresentName.GetName with that type and the template id. PresentName is probably already used for other present-type rewards, so this reuses the existing mapping from PRESENT_TYPE_* values to names instead of adding a switch here. I still need to check that GetName covers every gain type the shop data uses. For item rows it should return the same name as LocalizeName.ItemName did. A test should confirm that an item row keeps its old name and that a ticket row gets the ticket name.